In the downloader, the block that resets negative ZENSAVAN Ids to 0 tracks whether anything changed in a local flag called `something`. The name says nothing about its purpose, so readers cannot tell what triggers the save. The flag should get a descriptive name, and behaviour must not change.

The block loops over NegativeZENSAVANIdDestinationItems. For each item that is a ZensavanEntityBase with a ZensavanId below zero, it sets the Id to 0 and sets a boolean. After the loop, UnitOfWork.SaveChanges is called only if that boolean is true. The flag's meaning is "at least one Id was reset", but its name, `something`, hides this. A maintainer has to trace the loop to see why the save is conditional.

I'll rename it to anyIdReset everywhere it appears: the declaration, the assignment inside the inner if, and the check before SaveChanges. I could also drop the redundant "== true" or restructure the loop with a LINQ filter. I'll leave both as they are so this stays a pure rename with identical semantics: items that are not ZensavanEntityBase, or whose Id is already zero or positive, still don't trigger a save. The variable is local, so nothing else needs to change. Existing tests need no update. If none exist, a test could confirm that SaveChanges runs only when some negative Id was reset.